On a course's detail screen, the lecturer's degree and position come out twice, for example "dr hab. dr hab. ...". The screen should show "dr hab. Maria Kowalczyk prof. uczelni" once and cleanly, the same way the list view does.

Right now MapFrom for MsLecturerDataBaseDto puts dto.FullName into FirstName, leaves LastName empty, and copies Degree and Position into their own fields. The view probably builds the displayed name from Degree, FirstName and Position. But FullName already has the degree and position in it, so they get printed twice and we see "dr hab. dr hab.". The fix is to fill FirstName from dto.Name, the bare name, and keep everything else in the one-field rule as it is. The other choice would be to drop Degree and Position from the lecturer. That would lose structured data that other places may rely on, so I'd rather not.

I should check that the list-view mapping already uses the bare name, and that Name is filled in for this DTO. I also need to update the doc comment. The app test on the "Kolokwium 1" screen should check for the full string "dr hab. Maria Kowalczyk prof. uczelni". It should also assert that "dr hab. dr hab." does not appear.